Two problems with the game's popups. First, when a match finishes more than once, for example after replaying, the finish popup replays the sound of every earlier result as well as the current one. Second, the pause popup opens whenever the app gains or loses focus, including when focus comes back and during multiplayer matches, where pausing makes no sense. Only the current result's sound should play. Only losing focus during a single-player game should pause.

In the finish handler, a lambda is added to finishPopup.onPanelOpened on every finish, and nothing ever removes it. Each later time the panel opens, every lambda added so far fires, so old Lose/Win/Tie sounds play again. A RemoveAllListeners call would also clear any other subscribers to that event, so I won't use it. Instead I'll keep the handler in a UnityAction variable that is declared null first, so the lambda can refer to itself, and have it call RemoveListener on itself before playing. It then fires once, for the next opening only. This relies on removing a listener from inside its own callback being tolerated, which UnityEvent should allow.

OnApplicationFocus ignores its focus argument today. Unity calls it on both gain and loss, so regaining focus also opens the pause popup. I'll require !focus and !isMultiplayer in addition to the existing guards. The tests should check that "focus on" leaves pause closed in single player and that "focus off" leaves it closed in multiplayer. The netScript update loop also needs a null check on smartFox, probably because these tests run multiplayer without a connection.